The code that connects to Enterprise Architect and loads a model is cluttered with repeated explicit casts of the app and repository objects to their EA dual interfaces, even for simple reads like ConnectionString, WebServerPort or LibraryVersion. This makes the connection, port discovery and file-open logic hard to read and review. I'd like these call sites to use the app and repository objects directly, with no change in behaviour. The same EA calls should happen in the same order with the same results, so reloading, web server setup, version checks and model opening work exactly as they do now.

Right now every access to an EA object in the loader goes through an inline cast. The reload guard compares ((EA.IDualRepository)VSIntegrate.theEARepository).ConnectionString against m_EAPFilePath. The loop over running EA instances casts each EA.App to EA.IDualApp several times just to read WebServerPort, fill PortList and pick up Repository. Start-up casts twice in one expression to read LibraryVersion for the 841 minimum check. The file-open path casts for ConnectionString, CloseFile, CustomCommand, AddDefinedSearches and CreateModelWatcher. None of these casts does any real work. The calls go to the same members either way, and the casts bury the logic.

EA.App and EA.Repository are probably the coclass types from the EA interop. If so, they already expose the dual interface members, so apl.WebServerPort, eaApp.Repository.LibraryVersion and VSIntegrate.theEARepository.CustomCommand(...) should bind to the same calls. The fix is to drop the casts and call members directly. I'd rather not add local variables holding the dual interface, and I'd rather not write helper wrappers. Either would add indirection to a file that is already dense, and would leave two ways of reaching the same object. With direct access the code reads as what it does.

The main thing to check is the declared types. Dropping a cast only compiles if VSIntegrate.theEARepository is typed as EA.Repository, or something else that exposes these members, and not as object. The same goes for VSIntegrate.theEAApp and the local eaApp. apl is already EA.App from the explicit cast out of oEaObjects, so that loop is fine. eaApp.Repository must return a type with LibraryVersion, and assigning it to theEARepository must still type-check. I still need to look at where these fields are declared. If any is weakly typed, I'll tighten the declaration rather than keep casts at the call sites.

Behaviour has to stay identical. The comparison stays a case-insensitive ordinal compare against m_EAPFilePath, so a result of 0 still leaves m_Destination set for the next pass. The port loop still skips instances whose WebServerPort is 0, still adds each distinct port once, and still breaks on the first usable instance when bFoundNonInitialisedEaInstance is set. InitWebServer keeps the same arguments and the same catch. The repository is still published before CheckLicence runs, and that order must not move. On the file-open side, the "Error:" prefix check on the VSCCOpenFile result, the "False" test for IsAddinLoaded and the "TRUE" tests for HasPermission and ModelUsesVC keep their exact strings. CreateModelWatcher is still only called when no watcher exists.

Other parts of the file, or other files, may still use the same cast style. I'll search for EA.IDualRepository and EA.IDualApp and convert what's left the same way so the code stays consistent. I won't touch anything that casts for a real reason, such as pulling EA.App out of a plain object collection.

Compiling is most of the check here. Beyond that, a test or manual run should confirm a few things. Loading the same EAP path twice does not reload, and a different path does. Port discovery picks up an existing EA web server port and skips port 0. A library version under 841 is still refused. Opening a model when one is already open closes the first one and then loads the new one with the defined searches added.